The large Kencho boss enemy script has a lot of casting noise. Its movement and bullet-angle arithmetic uses explicit float casts where the expression already becomes float, and its prefab spawning casts the result of GameObject.Instantiate with "as GameObject" even though the call already returns the right type. This clutters the code, triggers IDE "redundant cast" hints, and hides the actual maths. I'd like those redundant casts gone so the file reads cleanly. Movement speeds, easing ratios, bullet angles and spawned objects must behave exactly as they do now.

The boss class eases its straight-line moves in and out with a frame counter. When frameCountMove is at most 10, it scales SPEED_MOVE_STRAIGHT by frameCountMove over 10f. In MoveDownHorizon it ramps a ratio up over the first 20 frames and down after frame 60 using 80 minus the counter over 20f. Each of these spots casts an integer value to float before the multiplication or division. The wave 2 ring attack does the same thing: it casts wave2Counter to float before multiplying by 0.8f and adding the angle. Every spawn site, whether konnyaku units, the red shimonita helpers in waves 4 and 5, or the charge winder effect in wave 6, writes GameObject.Instantiate(x) as GameObject, sometimes with extra parentheses.

None of these casts changes anything. In C#, an int combined with a float operand is promoted to float, so SPEED_MOVE_STRAIGHT * frameCountMove / 10f evaluates left to right as float times int, which becomes float, then divided by a float. The int-to-float conversion happens at the same point and with the same value as the explicit cast did. frameCountMove / 20f and wave2Counter * 0.8f work the same way. The subtraction case needs a careful look. In the old code the cast wrapped the parenthesised difference, so 80 - frameCountMove was already computed in integer arithmetic before conversion. Without the cast, the integer difference is still computed first and then promoted for the division by 20f. So the result is bit-for-bit the same, including any value the counter takes outside the expected range. I'm treating frameCountMove and wave2Counter as integers here, which their use suggests. If either is already a float, the cast was a no-op anyway.

For Instantiate, the generic overload returns the same type as its argument. Passing a GameObject gives a GameObject back, and the "as" cast is dead weight. This depends on enemy23Konnyaku, enemy23ShimonitaRed and enemyX3SaitamaChargeWinder being declared as GameObject fields. enemyX3SaitamaChargeWinder is probably inherited from EnemyX3LargeKencho, so I should check its declaration there. If any of them were typed as a plain Object, the generic call would return Object and the assignment would fail to compile. That failure would be loud rather than silent, so the compiler guards this edge.

I'm deliberately not touching anything else. The verocity spelling, the doubling of the vertical speed, the Destroy timing of 1.5 seconds, and the parenting logic all stay as they are. This is meant to be a pure readability pass, and mixing in behavioural edits would make it harder to confirm that nothing moved. I'm also not inserting intermediate float variables or helper methods for the easing. That would be a larger restructuring than the complaint calls for.

Nothing outside this file needs to change, because no signatures or field types change. Other boss classes that share EnemyX3LargeKencho might contain the same casting pattern. Cleaning them is a separate, optional pass and not required for this one to compile or behave.

For verification, the key thing is that the project compiles cleanly with no new warnings. A test or manual check should pin the numeric outputs at the boundaries against the current values. That means the vertical velocity at frameCountMove 0, 10 and 11, the horizontal ratio at frameCounts 0, 19, 20, 60 and 61, and the bullet angle for a few wave2Counter values. Spawned konnyaku, shimonita helpers and winder effects should still appear at the same positions, parented the same way, with the left helper rotated 180 degrees about Y.